Calls that instantiate UI prefabs loaded through `LocalAssetMgr.Load_UIPrefab` still carry `as GameObject` or `(GameObject)` casts, and the scene-buff radius math casts to float explicitly. These casts add noise and analyzer warnings without changing anything. I want them cleaned up across the affected scripts with behaviour kept exactly the same.

In `SceneBuffController`, the label is created with `Instantiate(...Load_UIPrefab("sceneBuffNameCtrl", false)) as GameObject`. `Load_UIPrefab` probably already returns a `GameObject`, and I should confirm its signature. If it does, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` is a no-op. Dropping the cast is better than keeping it for "safety", because `as` would only hide a type mismatch as a silent null. Without it, any mismatch fails at compile time.

The radius lines cast `castRadius` and `effectRadius` to float before multiplying by `0.0001f`. Multiplying by a float literal already promotes the operand, so the result is identical: 25000 still becomes 2.5 units and is then squared. The same cast removal applies to the other callers: `NetSceneBuffItem`, `EquipUpgradeWin`, `LifeBarMgr`, `UIBaseWindow`, `GuildWar5V5MiniMap`, `WorldMapBuildingNameCtrlMgr`, `NewTeamSkillMgr` and the rest. The check is that everything compiles cleanly, and that the scene-buff squared radii and label creation behave exactly as before.